Encrypting and then decrypting a string that has non-ASCII characters gives back a different string. Accented letters, en dashes and the euro sign turn into question marks. Text such as "Café Zoë – 5 €" should come back exactly as it went in, because account names and notes often carry these characters.

CryptString turns the input into bytes with ASCIIEncoding.ASCII.GetBytes, and UncryptString turns the decrypted bytes back into text with ASCIIEncoding.ASCII.GetString. The ASCII encoder replaces every character above 127 with "?" before the AES step runs. The original characters are already gone by the time anything is encrypted, so the cipher itself is not at fault. Only the conversion between text and bytes is wrong. I'll switch both ends to Encoding.UTF8.

Encoding and decoding have to change together. If only one side changed, strings would still be corrupted, and pure-ASCII strings would give the same bytes either way. Decoding through GetString(Buffer2, 0, readLen) still respects the read length. Data encrypted earlier contains only ASCII bytes, and those decode the same under UTF-8, so it still reads back as it did. The file-encryption path probably needs its own check. The CSV reader and writer are moving from UTF7 to UTF8 at the same time. A test should round-trip a string like "Café Zoë – 5 €" and also keep the existing pure-ASCII round trip.